Ranges on a worksheet are losing content. A range that has only a formula and no value is written with nothing in it. A formula typed as plain text but wrapped onto its own indented line is treated as a literal value instead of a formula. A range without a merge attribute can also make every later range on that sheet be skipped. Formula-only ranges should get their formula, whitespace-wrapped formulas should be read as formulas, and one missing merge attribute should not drop the rest of the sheet.

Today `GetFormula` and `GetValue` test `o.Value.StartsWith("=")` on the raw element text. Content like a newline and indentation followed by `=R2C1+1` fails that test, so it is returned as a value. I will trim newlines and spaces before the check in both methods, so they keep agreeing on what counts as a formula. `GetFormula` will also return the trimmed text, because the leading whitespace must not reach the cell formula. `GetValue` keeps returning the untrimmed text for real values. The similar reader in another file already trims for its check, and it should also return the trimmed text.

The write loop has two faults. First, it guards with `r.Value.ToString() != string.Empty && r.Value != null`. That dereferences `Value` before the null check, and it skips `WriteValue` whenever the value is empty, even if a formula exists. I will write when there is a non-empty value or when `r.Formula` is non-null, with the null check first. Second, `r.Merge.Value` throws when `Merge` was never set, and the surrounding catch then abandons every remaining range. I will keep the call as it is and make the range reader always assign `Merge`, using false when the attribute is absent. That reader still needs a look to confirm the assignment, and the comment here will describe that contract.

Tests should pin down three things. A `Range` with only `<Formula>=1</Formula>` should end up with formula "=1". A `C` element whose text is a newline and indentation around `=R2C1+1` should produce the translated formula "=$A$2+1". A range with no merge attribute should not stop the later ranges on the sheet from being written.